Three problems on the vehicle detail page. Saving a vehicle stores it locally without the resolved make, model, body type and variant names, so the local record shows an empty model name until a later save. Cancelling the add-picture prompt still opens the gallery picker. The vehicle's offers should be listed, highest amount first, as soon as the page opens.

In the save command I call `_repo.InsertOrUpdate(Vehicle, true, true)` right after setting `ServerCreated` and before the code that looks up names such as `VehicleVariant_Name` from the chosen ids. The local copy is therefore written before those names are filled in. Re-ordering the lookups would touch more code. Moving the single persist call to the end of the command, after the last name is set, means the stored record carries every resolved name. A test should check that `VehicleModel_Name` reads "Ranger" locally after a save.

In the picture handler, the bare `else` treats any answer other than the first option as "gallery", so "Cancel" falls through to `_photoProvider.PickPhoto()`. Testing for `res == "From Gallery"` explicitly means cancel, or any other answer, does nothing. A test can queue a file, answer "Cancel", and assert the file is still queued. For offers, once `LoadVehicle` returns a non-null vehicle, I build `VehicleOffers` from `Vehicle.VehicleOffers` ordered by `Amount` descending. I point `FilteredVehicleOffers` at the same collection and then call `VehicleLoaded()`.